The communication settings screen needs a dropdown that lets the user choose the PLC model. The set of models the library knows about lives inside the library's model table, and nothing outside the class can list it. The screen should offer exactly the models the library supports, so its choices cannot drift from the table.

The library keeps a two-column table, cModelCodes, that pairs each model name (CV500, CV1000, CV2000, CS/CJ and others) with its code. Today the only thing it exposes is GetPLCModelCode, which turns a name into a code and falls back to CS/CJ when the name is unknown. The new settings form has a model combo box, cmbPLCModel, and needs a list of names to fill it. I could copy the names as a literal array inside the form. That would create a second list that goes out of date whenever a model is added to the table.

Instead I will add a static method that walks the first dimension of cModelCodes and returns column 0 as a string array. Making it static lets the form call it without creating an instance. The order will follow the table order, so the dropdown order is predictable. A test should check that the array length equals GetLength(0) of the table. It should also check that every returned name maps back through GetPLCModelCode to its own code and not to the CS/CJ fallback.